Three things in document caching and page responses are wrong today. After a cache cleanup runs, the stored "last cleanup" time for the installed product version is never updated, so cleanup keeps being judged overdue. The page image/info responses report the document's total page count as the loaded page count, which misleads clients while rendering is still in progress. And when a product record is first created, its new ID is not carried forward.

In RemoveDocumentDataInDays, once old cached document data is deleted and the "Removed all cached document's data" message is logged, nothing records that the cleanup happened. I want to set LastCleanupTime to DateTime.Now on the InstalledProductInfoes row whose Version matches strVersion, then call SaveChanges on the same ctx. I use First() rather than FirstOrDefault because the product-registration path appears to create that row beforehand, but I should confirm that ordering holds, or a missing row will throw here. In the two page image/info response builders, loadedPageCount is filled from mDocumentInfoModel.pageCount, so a document still rendering (renderingStatus not 4) claims every page is ready. Switching both to mDocumentInfoModel.loadedPageCount fixes that. I still need to check that the model actually fills that field.

In the registration code, when a new InstalledProductInfo is added and saved, productId is left unset, unlike the other branch presumably. After SaveChanges the generated key is on product.ProductID, so I assign it there. Tests should check that LastCleanupTime advances after a cleanup, that a partially rendered document reports fewer loaded pages than its total, and that a freshly inserted product yields a non-default productId.